The RNIF test class's summary and the section comment before the async engine tests still refer to the four RosettaNet engines by short labels (Btv, Bta, JMY, JMf). Those labels do not match the class names the tests actually construct, such as AsyncRnifSenderEngine. A reader has to work out which engine each label means. The comments should name the engines the way the code does.

The test class summary says the sync sender's engine (Btv) posts a signed business message to the sync receiver's engine (Bta). It also says the async engines are sender JMY and receiver JMf. The same JMY/JMf pairing appears in the comment that heads the async section. The code beneath that section builds AsyncRnifSenderEngine directly, so comment and code name the same thing two different ways. The sync engines are already declared as SyncRnifSenderEngine and SyncRnifReceiverEngine. The receiver and owner-interface comments are being moved to those names in the same pass, along with the async HTTP client note about AsyncGisbSenderEngine and AsyncRnifSenderEngine. The tests should follow suit so that a search for an engine's class name finds everything that talks about it.

I'm only touching comments here. I won't rename any test methods or helpers, because the helpers, like AsyncSender, already read well and nothing else depends on the old labels. I'll keep each label's position in the parenthetical so the sentences still read the same way. There is no behaviour to test. The only check is that the test file still builds and the RNIF tests run unchanged. Other files in the project may still carry the old short labels, and those need a separate search.